Mermaid flowcharts that chain links on one line, such as "A --> B --> C", lose everything after the first link. Only A→B is recorded, and the B→C edge is silently dropped, so diagrams written in this common compact style render incomplete. Every link in a chain should become an edge, including chains with node lists like "A & B --> C --> D". Node ids that end in "o" or "x" and sit directly against an arrow, such as "Hello-->World", also need to keep parsing as the full id rather than being split at a circle or cross marker.

Today AddEdges receives a statement already matched with EdgeRegex. The lazy left group stops at the first operator, so "A --> B --> C" splits into left "A" and right "B --> C". The right side goes through SplitNodeList and TryParseNodeReference, "B --> C" fails to parse as a node, and it is filtered out. Either nothing on the right survives or the edge is later removed by the dangling-edge cleanup. The result is that only the first link of a chain is ever recorded.

My plan is to detect a chain when some entry of the right-hand node list fails to parse as a node reference and the whole right side parses as an edge statement through TryParseEdgeStatement. If so, the chained statement's Left becomes this link's targets, and after this link's edges are added, AddEdges calls itself on the chained statement, passing nodeOrder by ref. Each step peels off one link, so longer chains and node lists like "B & C --> D" on the right work the same way. I check node parsing first so a plain right side is never reread as an edge. Duplicates still go through the existing backward dedup pass. The class summary and the cleanup comment both describe the old behaviour and need updating.

Reparsing the right side puts more weight on operator matching. The "o--" and "x--" alternatives can match inside an identifier: in "Hello-->World" the lazy left can stop at "Hell" and take "o--" as the operator. I will require whitespace before those two markers with a lookbehind, so they only count as operators when they stand apart from the previous token. Tests should show that "A --> B --> C" gives A→B and B→C, that "A & B --> C --> D" gives all three edges, that "Hello-->World" gives one edge between the full ids, and that single links and "--o" or "--x" links still parse as before.